Comments beside several report data-access calls say NFIRMNUMBER is cast to int or long before it is passed. The calls pass the property straight through with no cast, so the comments mislead anyone reading or changing them. They should describe only what the code actually does.

In this file, the comment above the GetDataForClientTranStReport call says NFIRMNUMBER is cast to int and CEXCHANGEID goes through Convert.ToInt16. The call passes vTransactionHoldParamSC.NFIRMNUMBER as it is, with no cast. The sentence about NFIRMNUMBER is therefore wrong. The part about CEXCHANGEID is still worth keeping: Convert.ToInt16 throws on a non-numeric string or a value outside -32768..32767, and the catch turns that into null. I will remove only the NFIRMNUMBER claim and reflow what is left. I will not add a cast to make the comment true, because a cast could change the overload or the behaviour.

The same false claim appears in other report files. One says NFIRMNUMBER is cast to long to fit an overload, and another says a null NFIRMNUMBER throws when the firm number is cast to long. Those comments need the same cleanup. This touches comments only, so there is no runtime behaviour to test. A build that succeeds is the check.